The AEAD cipher classes for GCM and CCM, the CNG-backed transform and the AES key-schedule callers are hard to read and review. The helpers they call for the tag size, key expansion, GCM reset, nonce and associated-data handling, block crypting and tag output have short, meaningless names, and so does the working block buffer. Nobody can tell what a call does without opening its body. I want these to have names that say what they do, with encryption and decryption behaving exactly as before, so the code can be maintained safely.

The GCM provider class sets its default tag size in the constructor by calling `_WOD(96)`. Its encryptor and decryptor factories read the size back through `base._fFf()`. The nested `StreamEncryptor` and `IGcmCipherV2` transforms build their round keys with `AesCipher._toA(key, 0, key.Length, state.RoundKeys, new uint[64])` and store the result in `state.BlockIndex`. On each block, unless `state.Rounds` is 2, they call `_4YA`, `_e7c` and `_doF` on `AesGcmCipher`. Then `_8mf` crypts the block, with a bool that gives the direction, and `_xqf` writes the tag. `EncryptBlock` and `DecryptBlock` pass a field named `_BbH` through that path. Every one of those names is unclear. A reader has to work out their meaning from how they are used.

From the call sites the meanings are clear enough. `_WOD` sets the tag size in bits and `_fFf` returns it. `_toA` expands an AES key and returns the round count. The three setup calls are reset, process IV and process AAD, in that order. `_8mf` is the CTR crypt plus GHASH step, `_xqf` produces the tag, and `_BbH` is the working block. I'll rename them to `SetTagSizeInBits`, `GetTagSizeInBits`, `ExpandKey`, `Reset`, `ProcessIV`, `ProcessAad`, `Crypt`, `GetTag` and `workingBlock`. I'm renaming at the definitions rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading.

These names are shared, so the rename has to cover every caller. The other GCM provider and the CCM provider also call `_WOD` and `_fFf`, and so does the provider whose comment says its tag is always 128 bits. Another comment in it mentions `_fFf()` by name, so its text needs updating too. The CNG transform uses `_1aE`, `_XcD` and `_fFf` on its owner. It also uses `BCryptNative2._UXA`, `_zyd`, `_APE` and `_JgA`, and the auth-info fields `_5VG`, `_jEH` and `_Gmd` plus `_b7E`. Those become `GetAssociatedData`, `GetExpectedTag`, `GetPropertyBytes`, `AuthTagLengthProperty`, `ChainModeGcm`, `EncryptAuthenticatedPiece`, `dwFlags`, `cbTag`, `pbTag` and `SetTag`. The two-key `AeadCipher` constructor calls `_toA` twice, once for the data half and once for the tweak half. Any caller I don't rename won't compile, so the build itself will find the rest. It is probably worth a project-wide search anyway, to catch comments and reflection-free string references.

Behaviour must not move. The decrypt path calls `Crypt(state, result, input, false)` with output and input swapped relative to encryption. I keep that order exactly. The `state.Rounds != 2` guard stays as is, because its comment explains that it lets `UpdateAad` replace the nonce and AAD before the first block. The tag still ends up in `state.PaddingBytes` for `GetFinal`. The byte-by-byte tag comparison loop in `DecryptFinal` stays as it is. Some base fields, `_wif`, `_cmc` and `_MDB`, are still unclear. I leave them for a separate pass rather than guessing their meaning here.

The key and tag size ranges in the constructors are left alone. That includes the 96 and 128 defaults and the `KeySizes` tables. This is a pure rename. Mixing in value changes would make it harder to review.

Tests should check that the rename is neutral. The main one is a GCM round-trip with the default 96-bit tag, producing a 12-byte tag, and the same for CCM with its 128-bit default. A decrypt with a changed tag byte should still fail. Encrypting with AAD supplied through `UpdateAad` after construction should match encrypting with the same AAD passed up front. Where known-answer vectors exist, comparing ciphertext and tag against them would confirm that the argument order through `Crypt` and `ExpandKey` is unchanged.